When a destroyed player reconstructs, the server saves their vitals and position before acknowledging. If either save throws, for example on a database failure, the exception escapes and the client never receives the reconstruct acknowledgement. The player is then stuck, even though their in-memory session is already reset. A failed save should be logged, and the acknowledgement should still be sent.

Before building the PlayerReconstructAck, the reconstruct path updates the session and sets TeleportTargetWorld to the spawn world. It then awaits _shipStats.SaveCurrentVitalsAsync and _playerState.SaveAsync, each only when the service is present and session.AccountId isn't Guid.Empty. The comment says a failed save is "only logged and no ack is sent". Nothing here actually catches or logs anything, though, so an exception from either call probably propagates out of this handler and the ack is skipped. The session state is already correct in memory, so blocking the client on a persistence failure is worse than just losing that one save.

I'll wrap both saves in a single try block with a catch on Exception. The catch writes a "[Destruction]" line via Console.WriteLine with session.PlayerName and the exception message, and execution falls through to the ack. One try around both calls means that if the vitals save fails, the position save is skipped. That's acceptable because both are best-effort, but it's worth knowing. Per-call try blocks would be finer-grained, but they add noise for little gain. The comment should be updated to say the ack is still sent. A test should make one of the save services throw and assert that the PlayerReconstructAck is still delivered. A second test should confirm that guest sessions with an empty AccountId skip both saves.